Several closing-brace comments in the MSPANotify code don't match the blocks they close. They misspell the namespace as MSPSANotify and have wrong method names and stray prefixes, and one comment is partly in Russian. Anyone reading or searching the code gets misled, so these comments should be corrected to match the actual names, in English.

In this file, the trailing comment after the method ending near the top reads "NavigationWebURL", but the method is NavigateWebURL, so the comment should say that. In the RSS fetch, the comments closing the StreamReader and WebResponse blocks say "withusing", an odd prefix. The final namespace brace is labelled MSPSANotify while the namespace is MSPANotify. The fix is to make each comment name exactly what it closes. I'm not renaming any code, because the identifiers are already right and only the comments drift.

The same typos show up elsewhere, so I'm fixing them across files in one pass. The SharpenBitmap file has the MSPSANotify closer. WinMacro has "MacroBo_MouseClick" for MacroBox_MouseClick. The lock comment in the file with the BackgroundWorker mixes English and Russian and should become plain English about the lock object. Nothing changes at runtime, so no tests are needed, only a successful build.